Two selection bugs need fixing. Clicking the world ground takes the previously selected UI element out of edit state, but the selection reference stays pointing at it, so later clicks treat it as still selected. Dragging can also stay active if the mouse-up frame is missed, leaving objects stuck to the cursor. Clicking the ground should fully deselect, and a drag should end whenever the button is no longer held.

Right now, picking an object of type EObjectType.WorldGround goes into the else branch. That branch restores the previous LastSelect's UI element out of edit state, but it never clears LastSelect. The stale reference survives, so the next selection logic still acts as though that element is selected. My fix is to set LastSelect to null at the end of that branch, after the restore work that still needs the reference. I'll also update the comment so it says the ground clears LastSelect.

For dragging, dragObject is reset only when Input.GetMouseButtonUp(0) fires. That is a single-frame event. If it goes unprocessed on that frame, for example because focus is lost or this code path is skipped, dragObject stays true. Checking !Input.GetMouseButton(0) instead is level-based and catches every frame where the button isn't held. The drag start still requires the press frame, so nothing changes there.

Tests should pin down two things. After a ground click, LastSelect is null. A drag ends even if the release frame is skipped.